In webglDoubleWheel, the loop that builds the individual result rows stores each new copy of indiObj in a variable named playerprefb. That name suggests a player prefab, which this is not, so the code misleads readers. The variable should get a name that says it holds an instantiated row, with no change in behaviour.

The code first destroys the old children under indiParent. It then loops over listValue.api_result, instantiates indiObj under indiParent, gets its indiResultsSepOne component and sets nums.text to the draw time and result. The local that holds each new object is called playerprefb. Nothing here involves a player or a prefab reference. It is just the instance that was made, so the name invites the wrong idea when someone reads or extends this method. I'll rename it to instobj, a neutral name for "instantiated object".

This is a rename of a local and nothing more. The declaration, the Instantiate assignment and the GetComponent call all change together, and no other uses are visible in the method. Because the variable is local, nothing outside the method depends on it, so no other code needs to change. Runtime behaviour stays the same: the same children are destroyed and the same rows are built with the same text. A test would only need to confirm that each api_result entry still yields one row with the expected nums text.